The update form decides "has an update started yet?" by comparing its state field against a bare 0, and the comments can only say "the enum's zero value". Nothing in the state enum names that idle state, so a reader has to know that zero means "no update started". If the enum is ever reordered or given explicit values, these checks would change meaning without any warning. I want the idle state named in the enum and used by name in every one of these checks, with the form behaving exactly as it does now.

The form keeps the update stage in the `curstate` field of type `eState`. Its summary says it starts at the enum's zero value, and that value means "no update started". Many handlers depend on it. The device-removal handlers only reset the labels while `curstate == 0`. The ROM-form arrival path offers the update again when the state is 0 or `eState.DEVRESET`. The bootloader-found path fills in the bundled controller version only at 0. The NXP bootloader disconnect path hides the progress bar at 0. The `Common.retailfw` override forces `VerSame` to false only on a first check at 0. The PID "0514" same-version branch runs only when the state is not 0, and a later branch also tests for 0.

These checks compile only because C# lets the literal 0 convert to any enum type. That works, but it hides what the state means. There is no name to search for, and the enum's own summary only says "the zero value". The real dependency is on position. The field is never given a starting value; it gets its default, and the default is whatever member sits at zero. If someone adds a stage at the top of the enum, every check for "not started" would then match that new stage, and nothing would report a problem.

So I give the zero member an explicit name, STATE_IDLE, and make sure it stays the zero value. I update the enum's summary to say so, and I compare against `eState.STATE_IDLE` everywhere the form now uses 0. I could instead set the field to a starting value in the constructor, but that leaves the bare-zero checks in place. I could also wrap the check in a helper, but that adds indirection for a simple comparison. Naming the member keeps each condition readable where it is.

The behaviour must not change. That holds only if STATE_IDLE really is zero, so I give it an explicit `= 0` in the enum rather than relying on where it sits. The `!=` check in the 0514 branch has to keep its direction, and the combined check with `eState.DEVRESET` stays an OR. The comments that say "curstate starts at the enum's zero value" or "curstate 0" need rewording so they match the code. Other files probably compare `eState` values against numbers too, or cast them to int. I still need to search the project for `curstate` and `eState` comparisons against 0 before I call this complete.

After the change, the field's summary names STATE_IDLE as its starting value, and the enum summary calls STATE_IDLE the zero value that means no update has started. No handler in this form compares the state against a literal any more, so a search for the name finds every check for "not started".

A test should pin down two things. First, `(int)eState.STATE_IDLE` is 0. Second, a new form's `curstate` (or `default(eState)`) equals `eState.STATE_IDLE`. If that is hard to reach, a reflection check on the default value will do. Together these catch the reordering risk that motivated the change. Beyond that, on-device checks should confirm that unplugging before an update still resets the page. They should also confirm that a chip coming back in ROM form after DEVRESET is still offered the update, and that the retail override still forces an update on the first check.